Plank_Blocker's parry and block code is hard to read. Every reference to the enemy's or the blocker's own transform, and every component lookup on the enemy, is wrapped in a redundant cast to Component. The same long position expressions repeat across the parry and block paths and bury what is being computed. I want these expressions written plainly so the file is easier to review and change, in line with the similar cleanup in the OnePerCent controllers and Magnetic_Blocker. Damage, knockdown, hit-stun, sound, particle and parry-modifier behaviour must stay exactly as it is.

Today, in both the parry branch and the block branch, each use of the enemy goes through a cast to Component before reaching transform, GetComponent or gameObject. The same is true of `this` before reaching transform. The expressions themselves are fine. The damage direction is the enemy's top minus the shield at the enemy's height. The hit point, sound position and effect position are halfway between the enemy's upper body and the shield. The casts just lengthen each line by up to about half, and these lines appear many times over, in DoEnemyDamageWithPause, MainAudioController.PlaySound, PlayParry and PlayBlock.

The casts are probably redundant because the enemy type already derives from Component, and this class already inherits transform through Lid_Blocker. So `enemy.transform`, `enemy.GetComponent<Lid_Parry_Modifier>()`, `enemy.gameObject` and a bare `transform` should resolve to the same members. The one thing I still need to check is whether the enemy class, Lid_Blocker or this class declares its own member named transform, gameObject or GetComponent that hides Component's version. If one does, dropping the cast would quietly bind to a different member, and I would keep the cast at that spot. If none does, the rewrite is purely syntactic and the compiler will produce the same calls.

There is an obvious further step. The midpoint expression appears over and over, so I could compute it once into a local, and the same goes for the direction. I am holding back on that here. A pure cast removal can be checked token by token against the current arithmetic, and it keeps the reviewed change mechanical. Pulling out locals would also touch evaluation order relative to the SetHitStun and SetKnockDown calls. The comments say that order matters, since knockdown is set after the damage call and hit-stun before it. Moving calculations around those calls is better done as its own change. For the same reason I am leaving the repeated GetComponent<Lid_Parry_Modifier> lookups alone. The existing-modifier path keeps re-initializing rather than stacking, and the particle is still assigned only on first add.

I am also not touching the `((Lid_Blocker)this).lid` accesses, the UpgradeValue conversions or the ordinal comparison on Hit_Strength. The strengthToBlock check still compares enum ordinals, so it still depends on Hit_Strength being declared weakest to strongest. Keeping this pass limited to the Component casts on enemy and this keeps the scope clear.

This matches the neighbouring cleanups. In OnePerCentSuit_Controller, the Component and Object casts around the parent lookup and the part checks go away, and the variable gets a descriptive name. In the OnePerCentArms and OnePerCentPants controllers, the temporaries get descriptive names. Magnetic_Blocker already writes `enemy.transform` and `this.transform` directly and loses its Object casts on particle and modifier checks, so Plank_Blocker will read consistently with its subclass. Nothing outside the file needs to change for this.

A test should pin down that behaviour is unchanged. For a parry with and without knockdown, and for a block above and below the lid's strengthToBlock, it should check the following: the damage direction and hit point passed to DoEnemyDamageWithPause, the positions given to PlaySound, PlayParry and PlayBlock, and whether the player gets hit-stunned should all match values computed from the enemy and blocker positions. Repeated parries should still leave exactly one Lid_Parry_Modifier on the enemy. At minimum, the project must compile cleanly, and a play session should show blocks and parries landing effects at the same spot as before.